The web controllers still carry the old DALTATO brand in their authorization filter attribute and in namespaces such as DALTATO.Integration.Dto and DALTATOArchitectureBase.Paging. The solution is moving to the SST naming, so every controller in the Meeting area and elsewhere should use the SST-named authorization filter. Once the old names go away the build must still succeed, and every action must stay protected exactly as it is today.

In the Meeting controller that handles meeting types, five actions are decorated with DALTATOAuthorizationActionFilterBefore: Index (which also has Audit), Type_Read, both Save overloads, and Delete. The attribute probably lives in a shared namespace that is being renamed to SST. Once that rename lands, every reference to the old name will fail to compile. Keeping an alias or a second class under the old name would avoid touching callers, but it would leave two brands in the codebase. The goal is a clean rename, so I'm swapping each usage to SSTAuthorizationActionFilterBefore. I'm keeping the exact placement and pairing with Audit and HttpPost, so ordering and behaviour stay identical.

The same swap has to reach every other controller using the filter: Attendance, Inventory, WorkFlow, Recruitment and the other Meeting controllers. Some of them also import DALTATO.Integration.Dto or DALTATOArchitectureBase.Paging, and those using directives need the SST names. I still need to check that the renamed filter class exists with the same constructor and behaviour, and that no reflection or string-based lookup depends on the old name. A search for any leftover "DALTATO" reference should return nothing. A test, or at least a build plus a quick request, should confirm that an unauthorized user is still blocked from Type_Read and Delete.